When the SOLO comms log starts, its header line shows the assembly version followed by the informational version, held in a local variable named `quip`. That name misdescribes what the value is and confuses anyone reading the logging code. Rename it to say what it holds, with the written header unchanged.

In the startup code of the SOLO comms log, I read the assembly version and the AssemblyInformationalVersionAttribute. When the informational version is non-empty, I build " (info)". Otherwise I build an empty string, and the result goes into the header line after "RD {ver}". The local holding that fragment is called `quip`, which suggests a joke or flavour text rather than a version suffix. That is misleading for anyone maintaining the header. The fix is a rename to `infoSuffix`, which says exactly what it is: an optional suffix derived from `info`.

Behaviour must not change. The null-or-empty check, the parentheses and leading space, the timestamp format and the "===" framing all stay identical, so the logged header is byte-for-byte the same. The variable is local, so nothing outside this method depends on its name. A test, if any, should only confirm the header still contains " (info)" when the attribute is present and nothing extra when it is absent.